When building or raising the rubber weighing record fails in the scale station, the exception is caught and dropped with no trace. Such failures should be written to the error log so that missing weighing records can be diagnosed, while the weighing sequence still carries on.

Right now, in the block that records the rubber weighing weight, the code sets fd.ActualValue from the converted PLC point value and then builds a WeighingRecordModel inside a try. It calls ScaleWeighingRecordBarcode(wrm) in one path. Any exception is caught by a bare catch (Exception) with an empty body. So when a record goes missing, nothing shows why. The comment above the block even says the failure is caught with nothing logged.

I want to keep the swallow-and-continue behaviour, because the state change before the try must stand and the sequence should not be interrupted. Rethrowing would change that flow. So I'll capture the exception and pass it to Log.GetIns().WriteErrorLog with Log.LogType.ERROR. That is presumably how errors get recorded elsewhere in the project, though I should check the usage matches. I'll also update the comment to say the failure is logged. A test should force record construction to throw and confirm that an error log entry is written and that the sequence still continues.